The Hermes test scene does not include the mission objectives panel, which the Hermes battle hides while it runs. The scene should provide that panel so the battle can be exercised as in the real game. The Hermes chase must also reliably tell the fallen player body apart from the running player.

Right now the Hermes scene setup registers the sound sources and then adds an FM2_LevelStartMarket node with an iconMaterial built from a null shader. That market stub does not give the battle what it touches. The battle hides the objectives panel while it runs, so it probably looks up an ObjectivesUI. With none in the scene, that lookup finds nothing and the hiding path never runs. I will replace the market stub with an ObjectivesUI node whose objectivesSlot is an empty ObjectiveSlotUI array. The slots belong to the missions, and the Hermes battle only needs the panel itself. I still need to confirm that nothing in the Hermes flow reads the market before I drop it.

The Hermes chase also separates the fallen body from the runner, probably by tag. So in GameScenes the pooled PlayerFall root gets the "PlayerFall" tag, and both scenes stay consistent. A test should check two things. First, the ObjectivesUI is hidden while the battle is active. Second, the chase ignores the PlayerFall object and keeps targeting the runner.